When I drill into a node of an ABC analysis result, the result window's segment table and charts do not redraw for that node. They keep showing stale rows. Each drilled node should show its own members, subtotals and segment rows, including in a reopened analysis.

The ABCAnalysisProperty enum has a set of aliases, such as OnConnectABCAsDashboard = SwitchToABCAnalysisDashboard, that give the step names the result window handles the same value as the signal that the tree or designer raises. OnMoveChart is not one of these. It sits in the plain sequential block, so its value is just whatever its position gives it. When the tree reloads its data array for a drilled node, it probably signals DoneReloadingDataCollection. Nothing the result window listens for under OnMoveChart carries that value, so the tables and charts are not redrawn. I will move OnMoveChart into the alias section as OnMoveChart = DoneReloadingDataCollection. I prefer this to adding a separate handler, because it follows the pattern the enum already uses for Calculated and Pareto2D.

Taking OnMoveChart out of the sequence shifts the implicit values of OnMoveDown, OnMoveLeft, OnSliceColumns and everything after it down by one. I still need to check whether any of those numbers are persisted, or compared against literals or another enum, and whether two names now collide. A test should execute a reopened analysis, drill several nodes, and assert that the segment grid rows match each node's own members and segments.